The IT Strategy presentation handler still refers to the platform framework by its old Torlafen names: the namespace, the class and method registration attributes, and the presentation object, action info and reference types. The framework now ships under the Alfa naming. This handler, like the rest of the solution, needs to build against the renamed framework and keep registering and behaving exactly as before.

ITS_Objects derives from ObjectRelationDataSet and is registered as a PresentationObjectHandler through the class attribute. It overrides OnDuplicateInstance and OnDeleteInstance, each tagged with a method attribute and typed against the framework's presentation object, action info and reference types. All of these come from TorlafenCore. The framework has been renamed to AlfaCore, and the types and attributes now carry the Alfa prefix. So the old using directive and identifiers will no longer resolve. Sibling handlers such as LCS_CNTR_Items, ITS_Maps and SVC_Operations are being moved the same way.

I will swap the using directive for AlfaCore and rename the attributes and parameter types one for one. The handler name "PresentationObjectHandler" and the event names "OnDuplicateInstance" and "OnDeleteInstance" stay the same, because the framework probably dispatches on those strings. I am not adding aliases or shims. A mechanical rename keeps the override signatures matching whatever ObjectRelationDataSet now declares, and that base class probably moves in step, so I should check it. The method bodies seem to need no change here, but I still need to look for any leftover Torlafen identifiers further down. A test should confirm that the project compiles and that duplicating and deleting an IT Strategy object still reaches these overrides.